The per-row loops in the MUSE streaming module run from 1 to a hard-coded 10. That number should track the module's row limit, and right now nothing ties them together. If the number of list rows ever changes, someone has to find and edit every one of these loops by hand. Missing one would leave rows unprocessed, or would index past the list outputs and their feedback. I want the loops that walk the item store and the list rows to share one row limit, with no behaviour change while that limit is 10.

Right now several loops in this file run a ushort counter I from 1 to a literal 10, stepping by 1. One of them walks the item store, which a comment describes as always 10 entries whatever the touch panel list size. The module already defines MAX_MUSE_ITEMS as 10. Its doc comment scopes it narrowly, as the upper bound of the per-row delete loops, which must not exceed the number of delete feedback outputs. So the value exists, but only the delete loops treat it as the row limit, and the other loops repeat 10 separately.

I'll make MAX_MUSE_ITEMS the single row limit and point these loop end values at it. That is safer than adding another constant for the list rows. A second constant would bring back the two-numbers-that-must-agree problem that this work is meant to remove. Because the constant is still 10, the iteration count and the indices touched stay exactly the same. The loop shape stays as it is: start at 1, step 1, and the bounds check that assumes index 0 is never used. I'm only replacing the literal end value.

Broadening the constant's meaning means its doc comment has to change too. It should say the constant bounds all per-row loops and must not exceed the number of rows of the list outputs and their feedback. Anyone who raises it later then knows the output arrays have to grow with it. The same literal-10 loop also appears in another part of the module, which walks slots 1 to 10, so that one gets the same replacement. Nearby there is similar cleanup of magic numbers: streaming type 2 becomes the Tidal constant, and list slot indices 1–5 become named Tidal menu entries. That work is related but separate from the row bound.

For testing, the thing to confirm is that behaviour doesn't change. With MAX_MUSE_ITEMS at 10, every one of these loops should visit indices 1 through 10 and nothing else. Clearing and populating the list should still write exactly ten rows of LIST$, GLIST$ and their feedback. It would also help to check that no literal 10 is left in a row loop anywhere, and to search the other files for stragglers.